When a SQL Server role or database object is opened without naming a database, and the connection string names no initial catalog, `DatabaseName` comes out empty. Queries and names built from it then break. It should fall back to the server's default database, master.

Right now the `DatabaseInfo` constructor takes the `database` argument when it is non-empty. Otherwise it takes `connection.Database`. A `SqlConnection` built from a connection string with no Initial Catalog has an empty `Database` until it opens. So a `Role` made with a null database ends up with an empty `DatabaseName`. Anything that prefixes or switches to that database then gets a blank name. I'll keep the order of precedence the same: an explicit argument wins, then the connection's catalog, and only when both are empty do I use "master", the database a login lands in by default. Doing this in the shared base constructor covers every subclass at once, so no caller has to patch it.

For the test, I'll build a `Role` over a connection string with only a data source, user and password, pass null as the database, and check that `DatabaseName` is "master". Constructing the role must not open the connection, so pointing at an absent host is fine. The existing check that an explicit "shop" still wins stays in place.